Pressing Cancel on the auto-start count-down stops the current run from starting, but it also turns auto-start off in the saved settings. After that, later launches no longer count down. Cancel should stop only this start and leave the AutoStart setting as the user configured it.

Today WaitF's Cancel clears gCfg.bAutoStart so that timerStart_Tick does not begin the run. That part is right. The problem is that SaveSettings writes the whole General section back to the ini, and that includes AutoStart taken from gCfg.bAutoStart. So a one-off cancel ends up stored as the user's setting. The doc comments say that an INI configuration and the edition also change gCfg.bAutoStart for a single start, and those changes would be saved the same way. Some other "skip once" flag could do the job, but then every place that flips bAutoStart would need reworking. It is simpler to treat AutoStart as read-only in SaveSettings. I drop its write there, since nothing else in that method seems to rely on persisting it. I also update the comments on SaveSettings and WaitF to match.

The existing test only checks that btnStart stays enabled after Cancel. It should also write AutoStart=1 to the ini before the count-down and close the form. Then it should reopen the xml file and assert that AutoStart still reads 1. I rename the test to match.